The Silbo embedding path writes the model name "BAAI/bge-m3" out twice as a literal: once in the request it sends and once in the check that rejects other models. The two can drift apart. The model name should be defined once, so the sending and the validation always agree.

Today SparkEmbeddingService repeats the literal "BAAI/bge-m3" in two places. The EmbeddingRequest it builds for each chunk (trozo) sets it as Model. The guard that throws InvalidOperationException when the requested model, or _options.EmbeddingModel as the fallback, differs from it compares against the same literal. If someone later edits one of them, the guard and the request disagree. Then every call is either rejected or sent with a model the caller didn't ask for. I want a single shared value on SparkClientOptions, a constant SilboEmbeddingModel, and both places should read it. A constant, not a configurable option, because Silbo serves only one model and the check is meant to be fixed.

The exception message still spells out 'BAAI/bge-m3' as text. I'm leaving it as is for now, though it could drift the same way. The comparison stays ordinal. A test should check that a mismatched model still throws and that the request body carries exactly the constant's value.